The field view's summary casts the type view info's long heading to string before turning it into a UI string. The cast seems to do nothing, and it clutters the code. The same pattern of casts that change nothing shows up in several places. It should go, and what the summary shows should not change.

When a field has a FieldType, the field view gets the type's view info from MemberViewInfo.GetTypeViewInfo. It then adds a SummaryDetailLinkItem whose text is UiString.FromString((string)fieldTypeInfo.LongHeading). The companion cleanups drop the same kind of cast elsewhere, such as the matching line in the event view, which probably means LongHeading is already typed as string. If so, the explicit cast changes nothing at run time and only adds noise. I should still check the declaration of LongHeading. If it turns out to be object, or a type with a conversion operator, taking the cast out would either fail to compile or pick a different FromString overload.

The cleanest fix is to pass fieldTypeInfo.LongHeading straight in. Changing the property or adding a helper would be more than the problem needs. The label, the navigation command, the target and the IconKey stay as they are. No new test is needed, because the output should be the same. A compile plus the existing summary checks is enough.